In the faults screen, building the query for the fault filter crashes when the operator, camera or fault-type combo box has no selection: SelectedValue is cast straight to int and throws. Also, a report can be started while nothing is ticked under "Komu zgłoszono", "Co zgłoszono" or among the cameras, which gives a meaningless or failing report. Filtering should work with any of these combos left empty. Report generation should refuse to start, with a clear message, until at least one item is ticked in each of those three lists.

Right now the routine that builds the filter command always adds the @oID, @kID and @tID parameters, each set by casting the matching combo box's SelectedValue to int. When a combo has SelectedIndex of -1, that cast fails and the whole refresh dies. The report handler checks only that a report type is chosen before going on to raporty.getFileName(). It does not look at the checked-list boxes at all.

For the parameters, I'd rather skip adding each one when its combo has no selection than bind some fake value such as 0 or DBNull. A fake value would quietly filter to nothing or need special handling in SQL. The catch is that the SQL text in s must not mention a parameter that was never added. I still need to check that the string is built under the same SelectedIndex conditions, or Npgsql will fail on the missing parameter. I test SelectedIndex, not whether SelectedValue is null, because that matches the "nothing chosen" state directly.

For reports, I put one guard right after the report-type check and before getFileName(). It requires CheckedItems.Count to be above zero on cbKomuZgloszono, cbCoZgloszono and kamery. It shows a single information message naming all three and returns, so no file dialog opens for a report that cannot be built. Tests should cover filtering with each combo empty in turn and with all three empty, with no exception. They should also check that the report is blocked whenever any one of the three lists has nothing ticked, and that it runs once each has at least one item ticked.